The attendance model spells its shift-order property WorkOder, while the work-time model spells the same idea WorkOrder. The mismatch confuses everyone who sets the shift on a check-in and invites typos. The model, its callers and the tests should use the correct spelling WorkOrder. The existing database column must keep working unchanged.

Model.WorkAttendance exposes the shift as WorkOder, backed by _workoder. A doc comment on the model notes that this differs from WorkTime.WorkOrder and that serialized names follow these spellings. The check-in form sets model.WorkOder, and the Access DAL reads it in both Add and Update. I want one spelling across the models, so I am renaming the property and the field to WorkOrder and _workorder, and removing that comment. The Access table column stays WorkOder. The DAL keeps writing "WorkOder," and "WorkOder=" literally and only reads model.WorkOrder. Renaming the column would mean a schema migration for existing databases, and that is not needed here.

Every reference to the old name has to move with it: the employee check-in form, the DAL, and the attendance test's object initializers. Any code that persists this model by property name probably changes its stored form, so I need to check that. The test should keep pinning that Add followed by Update round-trips against the real column.